The battle tutorial script no longer builds against the reorganised battle and scene code. The shared battle helper is now reached through the battle scene namespace, the devil skill popup's argument takes an extra flag, and the drama view type has to be referenced by its own namespace. The tutorial steps, including the one-second input lock and the skill popup at step "003", should compile and behave as before.

Right now the file imports a top-level `BattleCommon` namespace and calls `BattleCommon.BattleCommon.WaitActionWithParam` to re-enable the event system after one second. That namespace-plus-class path no longer holds. The helper now sits under `Peltevex.Scenes.Battle`, so from inside `Peltevex.Scenes.Battle.Tutorial` a plain `BattleCommon.WaitActionWithParam` resolves. I'll also add a `using static` for it, which keeps its other members reachable without qualification. The `Model` and `Sys.Common` imports probably no longer supply anything here, so I'll drop them and let the compiler confirm. `ViewOnDrama` no longer resolves through the remaining imports. Qualifying it as `Peltevex.Game.Drama.ViewOnDrama` at its one use is smaller than adding a namespace import that might bring in clashing names like `Scene` or `Control`.

The `DevilSkillSimple.Argument` constructor now requires a second boolean. For the tutorial I'll pass `false`, on the assumption that this keeps the popup's earlier behaviour. I still need to check what that flag controls and make sure that is right for this step. Nothing else in the drama flow changes. The `OnActorChange` hookup and the long-press tag handling stay as they are. A check should confirm the file compiles, that input comes back after the delay, and that step "003" still opens the skill popup and the "004" drama.